When an auto wall starts before the buttons it controls, those buttons are not reliably put into their locked state. A button should end up locked and showing its off material no matter which object starts first. Today the result depends on script start order, which is fragile in scenes.

MiniGameButton caches myTransform in Start. The auto wall probably locks its buttons during its own startup, and locking likely touches myTransform. When the auto wall starts before a button, that field is still unset, so the lock probably fails partway. The button then never reaches the locked state with the off material. Unity gives no ordering between Start calls on different objects, so this depends on order rather than being a logic slip in the wall.

I will move the caching into Awake. Awake runs before any Start, so the reference is ready before another object can drive the button. I prefer this to reordering scripts or adding null checks in the auto wall, because it makes the button valid once it exists. I still need to check whether MiniGameButton's Start does anything else that lock relies on. The test should set up the auto wall so that it starts ahead of its button, then assert that the button both reports isLock and has the off material on buttonRender.